On a busy machine, opening the GUI or pressing its close button can crash. Both scan every running process by name, and under Mono a process that exits between being listed and having its name read makes that read throw. Startup and closing should keep working while other processes come and go.

Today the close handler and the load path loop over Process.GetProcesses() and call p.ProcessName.StartsWith on each entry, looking for "c2pdf.exe" or "PDF_GUI_2.exe". Mono reads the name only when ProcessName is accessed, so a process that ended after the list was taken throws InvalidOperationException. That escapes the loop and breaks load or close. I could filter the list first or wrap each whole loop in a try, but a try around the whole loop would stop the scan at the first dead process and could miss the one that matters. Instead I want one small static helper that reads the name and returns an empty string on InvalidOperationException. A process that is gone has no name to match, so both call sites keep their StartsWith checks unchanged.

The test has to make the race actually happen. A background thread keeps starting and waiting on short-lived "true" processes. Meanwhile the form is started and closed ten times, and each round asserts the form is not disposed after Start and is hidden after the close click. In a finally block the thread is stopped through a volatile flag and joined. The test replaces the old single-pass close test.